The client's message-handling code carries redundant clutter: when a response arrives, the received bytes are copied through several temporary buffers, and the command-with-parameter-byte sender is full of needless casts. This makes a low-level path harder to read and review. I want it tidied so the intent is obvious, with exactly the same bytes received and sent as today.

When a response completes, the handler allocates a byte array of dataLen, copies data into it, wraps that in a List<Byte> temp2, and then builds yet another list from temp2 for responseData.data. The intermediate list adds nothing, so I'll copy once into a clearly named array, received, and build the response list straight from it. Those contents must stay exactly the first dataLen bytes of data. In SendZINGCommandAndParamByte, temp is probably already a Byte, because the final store into data[4] compiles without a cast. So the cast inside ~(Byte)0xFF, the cast on the masking assignment, and the cast on the store are all noise. Since ~ on a byte yields an int anyway, writing ~0xFF gives the same mask. The byte compound assignment accepts the constant, so behaviour is unchanged. The range check itself probably can never fire for a byte, and that deserves a separate look.

This belongs with the wider cleanup: dropping redundant enum casts, removing an unused using, and replacing the "NO ERROR" literal comparisons with FtpSender.NO_ERROR. A test should pin down two things. First, responseData.data equals the first dataLen received bytes. Second, the five-byte frame keeps the command bytes in data[2] and data[3] and the parameter in data[4].